Several test classes each carry their own copy of the launch-to-menu helper, along with tap, tab and temp-data helpers. The copies differ slightly, and tests in other classes reach into ShopTests to borrow ToMenu. Every test class should share one set of these helpers, so that a change to the intro flow only has to be made once.

The server tests call ShopTests.ToMenu, and so do the top-up and start tests. That ties them to the shop test class for no reason. Meanwhile CharacterTests and LeaderboardTests each define their own ToMenu. The copies differ in detail. The shop and character versions wait a fixed 300 frames, tap through the intro, wait 120 more frames and assert the Menu scene. The leaderboard version waits on the game itself and returns whether the intro showed. NewData, Tap and Tab are duplicated in the same way.

I'm moving these into one shared static class, Play, and pulling it in with a using static directive. Call sites then read ToMenu() and NewData() directly. In this file that means two call sites and the using line. I'm not keeping forwarding methods on ShopTests, because they would preserve the coupling I want to remove.

The shared ToMenu has to keep working with the optional data folder that StartTests passes across relaunches. It also has to skip the intro once HasRunedGame is set. The rest of the project probably needs a look for any remaining ShopTests.ToMenu or CharacterTests helper calls. The existing tests, run unchanged, are what pin this down.